When Sim101 reconnects, or the program starts on a later day, a position opened on an earlier day disappears from the positions tab. Its fill is no longer among the position's executions, and a new buy starts a fresh position instead of adding to the old one. The simulation account should come back with the values it stored and with the positions it stored as open, including those opened on earlier days, so that later trades continue from them.

Right now `SimulationRestore` only sets the account values: either the ones `SimulationAccountUpdate` stored under `AccountItems` in the account's user data, or, when nothing is stored, the values derived from the initial cash. The connection code calls `RestorePositionExecutions(new ArrayList())` first and only afterwards calls `SimulationRestore`. So the position executions are rebuilt with no instruments to carry over, and a position whose fill predates today is probably lost. The stored data already holds a `PositionInstruments` list next to `AccountItems`, and that list tells me which instruments were open. I'll have `SimulationRestore` read it and return an `ArrayList` of `Instrument` objects. The caller can then restore values first and pass the list straight into `RestorePositionExecutions` for simulation accounts, while live accounts keep the empty list. That reuses the existing restore path instead of having the simulator replay old executions itself.

When nothing is stored, the method returns an empty list after the reset values are stored. When `AccountItems` exists, I assume `PositionInstruments` was written with it. That assumption still needs a look for user data stored before the list existed, because iterating a missing element would fail. The caller's simulation branch also has to read positions from `account2PositionExecutions` rather than `account.Executions.Positions`, both for the insert events and for the fill-time check. A test should age a filled ZB order and its execution back three days, reconnect, and then check three things: the position shows quantity 2, its order ID is among the position executions, and a new buy raises the quantity to 3.